The registration photo test taps "Pick photo" twice: once before any photo is supplied, then again after. This leaves the test's intent unclear and makes it depend on what an empty pick does. The test should follow the real flow: provide the photo, pick it once, and see the image as before.

Today the test fills in the registration form and taps "Pick photo". Only then does it give the harness the file through the "photo {path}" step, and then it taps "Pick photo" again. The first tap happens with no photo queued. It probably only works because an empty pick quietly does nothing. That means the test also rests on behaviour it never checks, and if the harness ever fails or prompts on an unanswered pick, the test breaks for an unrelated reason.

I'll drop the first tap, so the photo is supplied and then picked once. The rest stays the same: "image: 321 bytes" shows on the screen, and also after "Take photo". The cached face.jpg under the cache folder must still be 321 bytes. These checks still pin down that one pick copies the file and shows it. I'm not adding a separate assertion for an empty pick. If that case matters, it deserves its own test rather than being hidden inside this one.